The car's engine volume doesn't follow the revs: it stays loud whatever the engine is doing, instead of going from the engine's configured minimum volume at idle up to its configured maximum at full revs. Idle should sound quieter than a revved engine.

At startup, CarSoundController multiplies engineMinVolume and engineMaxVolume by 10. A comment says the engine volume uses these scaled values directly, and they are scaled by 0.6 again if the car becomes non-human. With the factor of 10, the volume range is far above the 0–1 an AudioSource takes. So the volume probably clamps at the top across the whole rev range, and the min/max fields no longer mean what their names say. I'll drop the ×10 scaling so the fields are used as written. Changing every prefab value or dividing later would hide the same mistake. I still need to check how the non-human 0.6 scaling and any other readers of these fields behave once the values are unscaled.

The test should cover both ends of the range. It starts a car and takes the first engine sound's AudioSource from CarSoundController.engineSounds. It expects a volume of 0.4 at rest. Then it holds UpArrow for a second so the engine revs to its maximum in the air, and expects a volume of 1.